When the app starts without loading its configuration, Home's launch loads it from the back end, but the required app version in that freshly loaded configuration is then never checked. A user on an outdated build can therefore carry on into the app instead of being sent to the UpdateNeeded page. The version check should happen whether the configuration arrived at start-up or during Home's launch. A test should cover the late-load path.

In AppShell's Home launch handling, the code first deals with the case where App.InitialLoadConfigurationsLoadedSuccessfully is false. That branch loads the configuration and returns early on failure. The required-version comparison sits in an `else if` on LoadedData.RequiredAppVersion, so it only runs when the configuration was already loaded at start-up. If the configuration loads successfully inside the first branch, control never reaches the version comparison, even though RequiredAppVersion is probably populated by then. The fix is to make the comparison a plain `if` that follows the load branch. I prefer that to copying the comparison into the load branch, because both paths then share one check. The existing early return on a failed load still keeps the check from running against missing data, and the IsNullOrWhiteSpace guard still covers a back end that sets no requirement.

The test has to reproduce the late-load path faithfully. It signs out, seeds a back end whose config has "Required App Version" set to 9.0.0, and points SharedClient._secureWebApiUrl at that server. It clears configAttributes and sets the initial-load flag to false, then calls OnHomeLaunch on the main thread. It should assert that UpdateNeeded is shown and that lblVersions ends with "Required version: 9.0.0". The URL, the config, the required version and the flag are shared state, so the test restores them in a finally block and navigates back to //Home, keeping later tests from seeing version 9 or the update page.